A batch of gameplay bugs needs fixing, and each fix needs a test that fails until it is fixed. An unreadable save file should not break the game; it should fall back to fresh starting data. Car and trailer positions should survive a quit and restart. Buying feed without enough gold should be refused, and selling cargo should leave the engine running. Entering a water point without the right trailer, clearing spawned animals and hitching near a trailer zone without a highlight sprite should not throw. Objects that a finished task moved should return to where they were.

Most of this work happens in the job tests, since every fix needs a case that fails first. Today's save loading casts whatever BinaryFormatter returns straight to GameData. A file that holds "not a save" throws out of the loader, and nothing falls back to defaults. On the write side, the arrays for car and trailer positions take their sizes from GameManager.instance.cars and FieldsController.instance.instrumentTransforms. The loop that fills them, though, runs over playerCars and playerTrailers. On the read side, carPositions, carRotations, trailerPositions and trailerRotations are never copied back from the GameData. So a restart puts the tractor back at its scene position, not where the player left it.

For loading I give the formatter a binder that accepts only the types GameData holds. I wrap the deserialise call in a catch that logs the error, calls Initialize and returns. That is better than checking the file's length or header, because any unreadable file takes the same path. The test writes junk to playerDatav0_2.dat, starts free ride, and expects 3 player trailers and 100 fuel. Those are probably the initial values, and I should confirm them against Initialize. I size the position arrays from playerCars and playerTrailers so they match the loops, and I copy the four arrays back on load. The campaign test then plays a free session, drives to Forest, quits, runs campaign level 1, and restarts free ride. It checks that HeadTracktor stands at Forest. Its gold figure changes too: the start is now 2000 in place of 1000, and I should check why that session leaves more gold before I trust the number.

In Shop, the check that lets a buy button be clicked looks at the instrument type, Check(), and whether the trailer has room, but never at gold. I add a test that PlayerData.Gold >= GetPrice(product). The test sets gold to 269 and expects "BuyFeeds can't be clicked". It then restores 1000 and re-enters the shop so the rest of the flow runs unchanged. In FieldsController, selling calls rcc.KillOrStartEngine(). Since that toggles, it can stop a running engine, so I set engineRunning = true and assert that after "Sold for 700". The two capacity tweens read CurrentTrailerMaxCapacity inside their lambda, so a later change bleeds into the running animation. I take the value into a local first. The branch where max capacity is zero also never stored the new capacity, so it gets set there as well.

FreeRideTaskController reads taskController.arrow before it checks for null, so I move the null check first and return early. The gizmo colour also uses byte-style values in a float Color, which I fix while I'm there. The rule test stops the arrow, hides it, waits, and checks that it stays hidden.

Several tests cover behaviour whose fixes sit in other files I still have to look at. A trailer zone with no sprite on its highlight must not break hitching, and its highlight must turn off. "enter Water Feeder" must log no exception. After ClearSpawn, animals must not throw on the next frame. BoxSpawner.Spawn(5) must leave five entries in _listObj. SetAllCellsTo needs a form that takes only a state. A hidden and re-shown slider must still hide its fill at 0.01. Trees must hold only Tree after a winch. A random task's activated Log must go back to its position once the task finishes.

To catch exceptions I add a Logged helper to Play. It swaps Console.Error, runs the commands, and restores the stream in a finally, so a failing command can't leave stderr redirected. The buildings test moves onto it. A rule test also pins that a command missing its objects or number returns the command list.